A gravity attractor whose object starts inactive can have bodies handed to it before it ever wakes, and today that fails because its body list does not exist yet. Those bodies should be held and attracted normally once the attractor runs, with no crash.

Today GravityAttractor declares m_GravityBodyList with no initializer, so it stays null until something assigns it, probably in Awake. Awake can be skipped while the object is inactive, and Update already guards against a null list for that reason. Anything that adds a body during that window hits a null list, probably with a NullReferenceException. I initialize the field where it is declared so the list always exists. That is better than adding null checks at every call that adds a body, because the object is never in a half-ready state. I also need to check whether Awake assigns a new list; if it does, it would drop bodies added earlier, and it should add to the existing list instead. The null check in Update now never fires, but I keep it and only update its comment.

A related problem sits in the ship spawning code, which adds shipSpawned.GetComponent<GravityBody>() even when SpawnShip returns null. There I only add the body when the ship really spawned, so no null entries or exceptions reach the body list. A test should activate an attractor that started inactive after bodies were added, and check that those bodies are kept and attracted. It should also check that a failed ship spawn adds nothing to the list.